Many members in the desktop code have names that say nothing about what they hold, which makes the code hard to read and change. One of them is the member on the brain object that holds its current thought selection. Code that shows notifications reaches it, and other places too. I want that member, and the code that reaches it, to use a clear name that says it is the selection. Nothing that users see should change: the same notifications should appear with the same text, action and priority in each case.

In this file the handler picks one of two branches on a boolean in `_x_xx__xx__x_xxx___x_xx_.Settings`. Each branch gets the active brain, takes its selection member and from that a further member, and calls `ShowNotification`. The two calls differ only in the text key passed to `GetText` through `DecodeString`. Both pass variant 0 and `false`, the `DoAction` action, and `NotificationPriority.LocalView`. The selection member is written as `_x__xx__x__x__x_xxxx___`, and nothing in that name says it is a `ThoughtSelection`. Other code reads just as badly: the window's property that returns it returns `inst._x__xx__x__x__x_xxxx___`, and the method that selects thoughts calls `________________xx______` on it.

The need is readability, not behaviour. I am giving the brain's selection member the name `Selection`, matching the other descriptive renames going in alongside it (`Brain`, `Content`, `MainSplitter`, `RightPanelIsOpen`, `ToggleFullScreen`). Every caller has to follow. I could add a well-named alias and keep the old member, but that leaves two ways to reach the same object and keeps the unclear name alive. A straight rename is cleaner, and the compiler points at every caller I miss.

In this file I only change the member access in both branches of the notification handler. The branch condition, the text keys, `GetText`'s arguments, the `DoAction` action and the `LocalView` priority all stay as they are. The `Settings` check also stays as it is. I don't want to touch the encoded string arguments at all. They are opaque to me, and a rename should not alter them. Beyond this file, the handler that reports a single versus a plural count of selected items needs the same update in its two `ShowNotification` calls. So do the main window's selection property and the thought-select helper, which becomes `Brain.Selection.Select`. Any other place that reaches the selection through the old name probably exists elsewhere and still needs a look. A full build will show them.

The main thing a test should pin down is that nothing observable changes. Behaviour should be unchanged with the settings flag on and with it off. Each branch should still raise exactly one notification with its own text key, the `DoAction` action and `LocalView` priority. The build must succeed with no remaining references to the old member name. A quick manual check of the count notification elsewhere is worth doing too: one selected item should still give the singular text, and more than one should give the formatted count.